Several local variable names in the WPF tree-view and address-handling code are misspelled. The clearest case is the one that holds a tree item cast to ImageTreeViewItem, which is named `_imaheheadertvi`. Typos like this make the code harder to read and search, and they invite copy-paste mistakes. Each misspelled name should be spelled correctly, and the behaviour of the code must not change in any way.

In the routine that updates a node and wires up its expand and collapse events, the item `Tvi` is cast two ways. One cast is to `HeaderTreeViewItem`, held in `_headertvi`. The other is to `ImageTreeViewItem`, held in `_imaheheadertvi`. If the image cast succeeds, the code first unsubscribes `TheBuildTree.OnHeaderTreeItem_Expanded` and `OnHeaderTreeItem_Collapsed` so handlers are not attached twice, and then subscribes them again. The only problem is the misspelling. I am renaming the variable to `_imageheadertvi` rather than choosing a new name, so it keeps the same pattern as `_headertvi` next to it. The declaration and every use inside the else-if branch have to change together. Since it is a local, nothing outside this method can refer to it.

The same cleanup covers similar typos in other files. `anAdress` becomes `anAddress` in the address-splitting loop. `persoanlDI` and `persoalDirs` become `personalDI` and `personalDirs` where the personal folders are listed. None of these are public names, so renaming them should not break callers. A build is the main check. A test that an image tree item still raises the build tree's expand and collapse handlers exactly once would confirm nothing changed.